The game-state names no longer say what they mean: the state used on returning to the main menu reads like an initial boot state, and the win state is vaguely named. Every dialog and menu script should use clear, consistent state names.

In the win dialog, OnEnable treats either LEVEL_PLAY or GAME_WIN as the signal to silence the vehicle sound. The main-menu handler resets gameStatus to INIT before reloading the scene. MainMenu then tests for INIT to decide whether to show the main menu and whether Escape opens the exit dialog. So INIT really means "return to the main menu", and the name hides that. I am renaming the members instead of adding new ones beside them. Keeping both sets would let some scripts set one value while others compare against the other, and the menu would then silently never appear.

Every reference has to move with the rename. That covers the win, fail and pause dialogs and MainMenu. PracticeModeScript also needs PARKING_MODE and TANKER_TRUCK updated to the renamed GAME_MODE and VEHICLE_TYPE members. The enum definitions need a look too. A test should pin down the flow: choosing "main menu" from the win, fail or pause dialog reloads the scene and shows the main menu, and the win dialog still mutes the vehicle sound.